The save-backup flow reached from the map's settings has no end-to-end test coverage. Today the only test in this file checks the email address validator. Nothing exercises the path a player actually walks: register, verify the email, have the backup written, then log in on another device and get the game restored. The error paths are uncovered too: forgot password, a wrong password, an account with no backup, and an email that is already registered. I want tests that drive these flows through the real UI against the fake server, so regressions in account backup get caught before players lose saves.

Right now this test class holds a single theory. It checks that `EmailAddressValidator` accepts only the addresses the register form takes. Nothing touches the save backup menu, the Firebase auth controller or the fake server's accounts and emails. The constructor does no setup, because the validator needs none. Once I drive scenes, each test needs a clean host, so the constructor calls `GameHost.FreshStart()`.

The flows live behind UI. The settings view opens the save backup menu, which spawns register, login, legal opt-in and confirmation views from prefabs. To test what a player sees, I open the settings the way the map does. If no `SettingsView` exists, I load the shared_map bundle, instantiate "Settings" on the pop-up canvas and call `Setup`. Then I tap its `_saveButton`. From there everything goes through button `onClick` and `InputField.text`. I could call `SaveBackupOptInController` methods directly, but that would skip the wiring between views, which is where these flows tend to break.

The menu prefab lives in shared_base and isn't available to the test host. I register a "SaveOptInController" prefab that mirrors the serialized fields the game's prefab holds. That covers the menu view's buttons and groups, the status text, the resend group and the child view prefabs: register, login with its forgot-password prefab, legal opt-in, backup confirmation and generic confirmation. I use the `SceneHost` helpers `Prefab`, `Set`, `Add` and `Child`. Field names must match the components exactly, so those private names are the fragile part. Children get stable names like "Continue" and "Email/Input" so the tests can find them by path.

The main test covers the round trip. It starts as a returning player, anonymous, and adds rox so the saved currency differs from a fresh start. It registers a unique email through the parental gate and the legal accept, entering email first and then password plus confirm. It then checks four things: the completion status text, that the account exists, that a VERIFY_EMAIL was sent, and that the status is PENDING_VERIFICATION. The status must stay pending after Finish and some frames, because an unverified email must not enable backup. After confirming the oob code and reopening the menu, I wait for "moshlingdata/ADOPTED/backup" to stop reading "null". Then I assert ENABLED, the enabled status text and the registrations entry. Then comes a fresh start as another device. The currency must differ before login and match after it. SAVE_USER is the email, and Finish requests quit, since a restore needs a restart.

For the error cases, forgot password on an unknown address should show `ui_save_error_email_not_found`. On a known one it should send PASSWORD_RESET, show the success group with the address and hide the entry group. A wrong password shows `ui_save_passwords_dont_match` and leaves the credentials anonymous. A correct password on an account without a backup shows `ui_save_error_no_save_data`. It must not adopt that email, keep the status DISABLED and leave SAVE_USER empty. Registering an address that already has an account shows `ui_save_error_email_exists`.

Emails come from a GUID fragment so runs never collide on the server. Waits other than the shared_map bundle load use `RunUntil` with a 400 cap so a broken flow fails instead of hanging. Error text is read from the popup's "Message" and compared against localized keys rather than literals. No production code should need to change. If any assertion fails, that points at a real gap in the flow.